Callers across the server and client code name the DataObject XML format inconsistently: V_3_4_SSD, V10, One, Version1, Version_1, v1_x and Default. Every serialize and deserialize call should use the same single format name, so that message payloads use one consistent format.

In this file the VCIC.MsgService call serializes the request with DataObject.XmlVersion.V_3_4_SSD. Whichever of msgRes.Data or msgRes.XML comes back, the reply is deserialized with that same value. Other call sites use V10, One, Version1, Version_1, v1_x or Default. I can't tell from the call sites alone whether these are aliases of one format or distinct formats; I still need to check that in the XmlVersion enum. Either way, the callers should converge on V1. Only the version argument changes here. The send path, the choice between Data and XML, and the "number_detail" error-code handling stay as they are.

Outside this file, every other caller of these overloads needs the same switch, including the client side. If any of the old names are later deleted from the enum, a stale call site will fail to compile. A test should round-trip a DataObject through SerializeToByteArray and Deserialize using V1, covering both the byte-array reply and the XML-string reply.